The bar and column renderers decide whether to draw error bars by comparing a series' error bar display type against a member with the unclear name `const_2`. Readers cannot tell from that name that it means "no error bars." The check should say what it means, with no change to what gets drawn.

In this file, three places fetch `series.method_4()`. Each draws error bars only when the result is non-null and its `DisplayType` is not `ErrorBarDisplayType2.const_2`. That member appears to be the "display nothing" value, but the name hides it. The same comparison recurs across the other bar and column renderers, which is probably why it is hard to audit. I want the three comparisons to read against `ErrorBarDisplayType2.None`, matching how `MarkerStyle.None` is used elsewhere. The sibling renderers make the same replacement so the codebase stays consistent. I still need to confirm that `None` names the same underlying value as the old member, so that no enum value shifts and no serialized or mapped values break.

I am keeping the null guard and everything inside the branches as they are: the `location` point and the zeroed `minus` value. Only the identifier is meant to change, not behaviour. I could have added a helper such as "has visible error bars", but a plain rename keeps the change mechanical and easy to review. A test should pin down two cases. A series whose display type is none draws no error bars. A series with any other display type still draws them at the bar's centre. It should cover the clustered, stacked and position-based paths.